The canteen credit screen overstates what an employee owes. The amount due for credit settlement adds up every credit bill the employee has ever run up, including bills that have already been paid, so a cashier sees the wrong figure when settling. It should count only unpaid credit bills.

Two other endpoints in the same controller fail on ordinary data. Listing food prices breaks when a price is not a whole number, and one bill listing breaks while reading the bill date.

The sibling controller that serves the same canteen flow has the same three faults and needs the same fixes.

The amount-due query selects from credit_employee_details and uses a correlated subquery to sum Total_Amount from billing_details, filtered only on Pay_Type='Credit' and the employee number. Settling a bill sets Is_Credit_Payment_Paid on that bill, but the sum never looks at that flag, so settled bills keep counting toward the balance. I'll add b.Is_Credit_Payment_Paid='0' to the subquery. That matches how the unpaid-bills listing treats the flag. A row where the flag is NULL would now drop out of the total, so the seeding paths still need a check that they write '0'. A test should seed credit bills of 100 and 50 left unpaid, a paid credit bill of 30 and a Self bill of 20 for one employee, and expect 150.

The price list works out a discounted Food_Price_Dummy with Convert.ToInt32 on the price string. A price like "12.50" throws FormatException. Switching to Convert.ToDouble keeps the 5% discount and accepts decimals. It parses with the current culture, which is probably acceptable here. A test should cover a non-integer price.

The bill listing reads dt.Rows[i]["Bill_Date"], and I'll stop reading it. Most likely the result set of that query has no Bill_Date column, so the indexer throws. I still need to look at whether the query or the client expects that field.

All three fixes go into both controllers, and the tests should run through both the Diet and DietPM routes.